The shadow update in VehicleSoftShadow uses two locals with opaque names, `flag` and `num`. One holds whether the ground is tilted past the threshold and the other holds the combined alpha multiplier. Anyone reading or tuning the tilt and height fade has to work out what each one means. They should be renamed to describe what they hold, with no change in behaviour, to match the same cleanup across the other vehicle and fader scripts.

Right now the method computes `flag` as whether the absolute `groundAngleX` exceeds 3. When it does not, it forces the shadow's x rotation to 90. It then computes `num` as a product of two factors: a tilt factor that reaches zero at 5 degrees, and a height factor based on `distFromGround` capped at 2. That product scales each renderer's default alpha. The comments already explain the fade, but the names don't, so reading `!flag` or `* num` means tracing back to where each was set. I'll rename them `groundTilted` and `fade`, which read naturally at their use sites: "if not ground tilted, lie flat", and "default alpha times fade".

This is a pure rename. The expressions, thresholds, loop over `renderers` and `rendererDefaultAlphas`, and the position and rotation writes all stay exactly as they are. Both variables are method-local, so nothing outside the method depends on their names. I only need to update every reference within the method consistently. There's no new behaviour to test. Any existing check on shadow alpha or rotation for given tilt and height values should give identical results, for example tilt 2.5 with height 0.5 still yielding 0.25 times the default alpha.